On the data source page, the table preview does not handle a failing source well. When the source throws, for example because the login fails, the user should see the standard data-source preview error inside the preview pane, the same way a failing loader preview already shows its error. An error-catching wrapper for data source previews exists, but the controller does not reliably get it from the plug-in's container, so the exception can escape instead. I want a failing source to always produce the preview error message, and a test that proves this through real container wiring.

Today `DataSourcePreviewGenerator` and `ErrorCatchingDataSourcePreviewGenerator` both implement `IDataSourcePreviewGenerator`. The wrapper's constructor takes an `IDataSourcePreviewGenerator` as its inner generator, so with one service type the container cannot tell the raw generator from the wrapper. The loader side already registers its error-catching generator (`ErrorCatchingLoaderPreviewGenerator` as `ILoaderPreviewGenerator`), but the module has no matching data source registration. I still need to check how `DataSourcePreviewController` gets its generator now. Probably it ends up with the raw one, or the wrapper cannot be built at all, and in both cases a `DataSourceException` never becomes a `PreviewErrorViewModel`.

My fix is to give the inner generator its own service type, `IUnsafeDataSourcePreviewGenerator`. `DataSourcePreviewGenerator` will implement that, and the wrapper's constructor will depend on it. The module will then register `DataSourcePreviewGenerator` as `IUnsafeDataSourcePreviewGenerator` and `ErrorCatchingDataSourcePreviewGenerator` as `IDataSourcePreviewGenerator`, next to the loader registration. I could use a container-level decorator or a keyed registration instead. But a separate interface makes the dependency obvious from the constructor, stops anyone injecting the unwrapped generator by accident, and needs no container features beyond plain type registration. Anything else that implements or resolves `IDataSourcePreviewGenerator` directly probably needs a look so it still gets the wrapper.

The test has to go through the real plug-in container from `ModellerModuleContainerTests.PluginContainer()` rather than building the wrapper by hand, because the wiring is what is wrong. I register the controller and the dependencies the container lacks: a null Serilog logger, a mocked `IConfiguredDataSource`, the SQL preview generator, the file generator, the download notifier and the cache provider. I also register a mocked `IDataSourceResourceTablePreviewer` whose `Preview` call, for any table id at `SourcePreviewSize.Regular`, throws `DataSourceException("Login failed")`.

Calling `Preview` with the encoded id of `dbo.Orders` and a size of 10 must return a `PreviewErrorViewModel`. Its message must equal `ModellerText.PreviewError` formatted with `ModellerText.Type_DataSource` and "Login failed". That checks both that the wrapper is what gets resolved and that the original exception text reaches the user.